Several local variables in the authentication/login code have names that say something other than what they hold. Examples are OleDbCommand objects called "thisConnection" or "dbConnection", a flag called "cancel" that actually records whether the method opened the connection, a scalar result called "objRowsAffected" that is really a reason ID, and a dataset called "DataSet_Customer" that holds workstation exceptions. There is also a redundant ToString() on a string. This makes the code misleading to read and maintain. Rename these so each name matches its purpose, without changing any behaviour.

Reading through this class, I keep tripping over names that contradict the values they hold. In GetUserIdByInitials, a local bool named cancel is set to true only when the method itself calls Conn.Open(), and the finally block then closes the connection when it is true. So it is really a "we opened it, so we close it" flag, and the name suggests aborting something. The same method creates an OleDbCommand and stores it in a variable called thisConnection, then sets CommandType on it, adds the initials parameter and calls ExecuteScalar. Anyone skimming would think a connection is being disposed by the using block when it is really the command.

The same pattern shows up elsewhere. The parameterised comment-existence check calls its command thisConnection and stores the ExecuteScalar result in objRowsAffected. The query is SELECT REASONID, so that object is a reason ID or null/DBNull, not a row count. The string-concatenation overload of that check has the same misleading objRowsAffected. In the comment-saving block, the COUNT(ReasonID) command is called thisConnection and the INSERT command is called dbConnection, while the real connection is theConnection, so three "connection" names sit side by side. The workstation registry lookup fills a DataSet called DataSet_Customer, but the data comes from the workstation exception query and is read for WSRegistryValue. Nothing about customers is involved.

My plan is plain local renames. The flag becomes closeConnection. Commands become thisCommand, or countCommand and insertCommand where two commands are created together. The scalar results become objReasonID, and the dataset becomes dsWorkstationExceptions. I am deliberately not restructuring anything while I am here. For example, the commands created outside using blocks in the comment code are left as they are, and so is the concatenated SQL in the INSERT and in the string-based existence check. Mixing behavioural changes into a rename would make it harder to confirm that nothing moved. Those are separate concerns to look at on their own.

There is one small non-rename cleanup. In the group membership loop, the comparison calls groupname.Trim().ToString(). Trim already returns a string, so the ToString is a no-op and can go. The comparison stays OrdinalIgnoreCase against the same trimmed value, so the result is identical. I do not need to worry about null there: Trim() on a null groupname would already throw before ToString ran.

All of these are locals, so there is nothing to update in other files and no public surface changes. I do need to check that each new name does not collide with another local or field in the same scope. In the comment-saving block, theConnection and strQuery already exist, and countCommand and insertCommand are distinct from both. In the existence check, thisCommand sits next to theConnection and strQuery without clashing. I also need every use site renamed together, including the finally block's reference to the flag and the foreach over the dataset's first table.

Because behaviour should not change, tests only need to confirm equivalence. GetUserIdByInitials should still return the parsed UNUMBER for matching initials and null otherwise. It should leave a connection open if it was already open on entry, and close it if the method opened it. Both comment-existence checks should return true only when a non-null, non-DBNull REASONID comes back. The group check should still match case-insensitively on the trimmed group name. A clean compile catches any missed rename.